Robot2Controller carries small bits of redundant code that make it harder to read. The attach handlers for arms A and B take a detour when passing their end effector to the pick/drop handler. The joint-apply loop in the path playback stores each IK value in a temporary it uses only once. I want these spots simplified so the code reads directly, with no change to how objects attach or how joints move.

In the attach handlers for arms A and B, the code passes `EndEffectorA.transform` and `EndEffectorB.transform` to `pickDropHandler.AttachObjToArm`. I plan to pass `EndEffectorA` and `EndEffectorB` directly instead. That only compiles without touching any other file if `AttachObjToArm` already accepts those fields as they are. Most likely the fields are already `Transform`s, in which case `.transform` just returns the same object and the change does nothing at runtime. If they turn out to be `GameObject`s, the change picks a different overload of `AttachObjToArm`, and I still need to check that it attaches to the same transform. The existing null guards and the Debug.Log messages in both handlers stay as they are.

In the joint loop, `targetVal` is only a copy of `sim[j]` that feeds `Mathf.Lerp` once, so I inline it. I keep the comment about `ApplyAlpha` lag next to the lerp, because it explains why the arm trails the planned path. The loop bounds, the lerp against `lastAppliedAngles[j]`, the write back into `lastAppliedAngles[j]`, and `Joints[j].SetValue` stay unchanged. A test should check that a picked part still becomes a child of the correct end effector for both A and B. It should also check that the joint values along a path are identical before and after this cleanup.